When the server's VIP list for card exchange has more levels than there are card values, the exchange popup drops the extra levels. Players at those higher VIP levels then get no card cap. Every VIP level the server sends should be kept.

In PopupExchangeManager, the parsing of vip_exchange_card into lstCardValueByVipLevel runs inside a loop that advances i1 alongside the card data. That loop stops before nodeVip is exhausted, probably once the card entries run out. The doc comment also assumes the lists run in parallel. The server can send data like a three-entry vip_exchange_card next to a two-entry rate map, so lstCardValueByVipLevel ends up short. A lookup for VIP level 3 then has no entry.

I'd rather not rework the shared loop, since its condition may also guard the card lists. Instead, right after it, I'll append whatever nodeVip entries remain, continuing from i1. If nodeVip is no longer than the loop covered, this adds nothing. I'll also reword the doc comment: the VIP list may be longer than lstCardValue and lstCardGold. A test should feed the three-level VIP array with two card rates and check that a level-3 player still gets a 50000 cap.